The MainMenu source files carry many stale `using` directives for namespaces they no longer use, including SDKs like Aliyun.OSS.Util and YuTooAiFoodPb. This clutters the files and ties them to assemblies they don't need. Each file should import only what it actually references.

Right now this file imports DrasaRia.ApiModel, DrasaRia.ApiModel.Response, DrasaRia.ItemManage.DALFactory, DrasaRia.MainMenu.Controls, DrasaRia.SysStock.Comm, Aliyun.OSS.Util and YuTooAiFoodPb. As far as I can tell, none of them back any type the file uses. The code relies on Common, ItemManage.DAL and Entity, Report, TData, TLog, FrmHelper and Newtonsoft.Json, and those stay. I'm dropping the dead imports rather than moving to a project-wide global using scheme. The other MainMenu files get the same pruning, with two of them also gaining `using static` imports, so the cleanup stays consistent and no code is restructured.

The risk is an extension method or an ambiguous type name that silently resolved through one of the dropped namespaces. Aliyun.OSS.Util and YuTooAiFoodPb still need a check for extension-method use. The main check is that the solution still compiles with no new errors and no changed overload resolution. Behaviour should not change, so existing tests should pass as they are.